When an invoice's payee or payer is picked, the duplicate-account-name check only looks at the third-party lines. So a stored account sharing a name with the owner, charterer, payer or payee goes unflagged. The user is never asked which account is meant, and the wrong account id can end up saved. The check should cover all of the invoice's accounts.

Today IsExistDuplicatedAccountNames filters ThirdPartyItems by Account.Name, takes the distinct ids and answers true only when more than one turns up. Two things fall outside that check. The invoice's header accounts are ignored, namely Model.Invoice.PayerAccountId, PayeeAccountId, OwnerId/OwnerName and CharterId/CharterName. And a name used once on a line and once on the header never counts as a duplicate. The SOA brokerage side is being widened in the same way, so this invoice VM should match it.

I'll build one sequence of (id, name) pairs from payer, payee, owner, charterer and the third-party lines, then count the distinct ids for the name. Payer and payee only carry ids here, so I resolve their names through AccountListVM.ReadAccountName. I'm assuming it copes with a null or missing id, which still needs a look. I keep Distinct on the ids so that the same account appearing in two roles doesn't count as a duplicate. A test should set a payee with the same name as a third-party line's account but a different id, and expect true.